Comparing two loaded WURFL indexes does not work: the diff operation builds a patch header naming both versions and then throws NotImplementedException. I want it to return a real patch that, applied to the first index, gives the second one's device data. Devices only the second index has should come in whole, placed after their fallbacks. Devices in both should appear only when some capability value differs, and then only with those capabilities. Loading such a patch must also report a real import error, with its message, rather than crash when a device carries no source information.

Right now the diff method builds a WurflPatch, sets Version.Ver to the "Diff from … to …" text and LastUpdated to the current time, and then throws. The header is fine, so I keep it and fill in the devices. I take the ids from that.AllDeviceIds and handle each one through a private helper that adds that device to the patch. Ordering matters. The patch will be imported through the same index-building code, and that code fails on an unknown fallback. A new capability declared on generic also has to exist before other devices use it. So I move "generic" to the front of the id list. For any other new device, before adding it, I recurse on its fallback when idMap lacks that fallback. A guard on patch.Devices[id] stops a device from being added twice when recursion has already reached it.

A device may exist only in the other index. Then it goes in with its user agent and fallback id, and with only the capabilities it defines itself, where cap.Device.Id equals its id. Inherited values come back through the fallback chain, and copying them would make the patch noisy. If the device is its own ActualDeviceRoot, I set ActualDeviceRoot to "true", because the import reads that value as a boolean string. A device may instead exist in both indexes. Then I call Resolve on this side first, so that the indexer gives resolved values through the fallback chain. After that I keep only capabilities that are missing here or whose Value differs. That device goes into the patch only if it ends up with at least one group. New devices always go in, even with no capabilities of their own. Groups are created as needed, keyed by cap.Group.Id, and each capability is a fresh WurflCapability, so the patch shares no objects with either index.

I also check the edge cases. GetCapabilities can return null entries, and I skip those. The fallback id is read as thatDevice.Fallback.Device.Id for every device, generic included. I still need to check what Fallback is for generic, so that it isn't null there.

Devices built by the diff carry no WurflData, so they have no source. The import error messages for an unknown fallback, and for a new device whose user agent is already taken, format device.WurflData.Src.Src. With such a patch those messages would fail with a NullReferenceException instead of raising WurflImportException. I switch the new device's source to null-conditional access so the real message still comes out. The "already found at" part reads the source of a device the index already holds, and I'm leaving that part as it is.

A test should diff the base test data against the patched data and then apply the resulting patch to a fresh base. The patched capability values, such as nokia_n92_ver1's columns, should then match. A device that is the same in both should be absent from the diff. A new device whose fallback is also new should import without the unknown-fallback error, and a new device's inherited capabilities should not be copied into the patch.